In the routines that draw the post-processing program sheet tables, the local that records which row overflowed the first page is called `adsss`. The name says nothing, yet it drives whether continuation sheets are made, where each one starts and when a new one begins. Anyone reading or fixing the pagination has to trace every assignment to work out its meaning. Please give it a clear, self-describing name in all three table-drawing routines, comments included, so the paging logic reads plainly. Generated drawings must come out exactly as they do today.

The same pagination pattern appears in three separate methods of `后处理程式单FORNX1953`, and each declares its own local `adsss`, starting at 0. While the main table rows are drawn, a row that no longer fits gets a closing row with the `StringTable.GetString(7270)` note. The loop then stores the current index `i` in `adsss` and breaks. After `Createline(lines)`, a check of `adsss` against the page limit (`ok` in the first method, `ss` in the other two) decides whether continuation sheets are needed. Inside each continuation sheet, the inner loop starts at `adsss`. It ends the sheet once `i` passes `adsss + 42` (or `adsss + ss` in the third method), sets `finishall`, and writes the new index back into `adsss` so the next sheet resumes there.

So once a row overflows, the variable means one thing: the index of the first row that has not been drawn yet, where the next sheet has to pick up. The name `adsss` hides that. Because the variable is both a flag ("did anything overflow?") and a cursor, a reader has to hold both roles in mind at once. The existing comment in the first method already has to explain that it is only set on overflow. I'll call it `overflowRow`, which fits both roles: it is zero until a row overflows, and after that it is the row that overflowed.

I'm keeping this to a pure rename. The code invites more cleanup: the hard-coded 42 in two methods versus `ss` in the third, and other unclear names such as `paodaisi` and the numbered `Position` locals. Changing any of that could alter output, and reviewing it together with a rename would blur both. Merging the three near-duplicate blocks into one helper is tempting too, but they differ in their limits, note positions and row counts (`number` versus `groupCount`), so that is its own piece of work.

Each declaration is a method-level local, so each method is renamed on its own. In every method I have to catch the declaration, the overflow assignment in the main loop, the comparison after `Createline`, the inner loop's start value, the per-sheet cutoff, and the write-back inside the continuation branch. Missing one either fails to compile or, worse, leaves a stray reference. The two comments in the first method that mention the name need updating as well, or they will point at a variable that no longer exists. Before renaming I'll check that no local, field or parameter called `overflowRow` already exists in scope in any of these methods, since a clash could quietly bind to the wrong symbol. The compiler should flag a conflicting local, but a field would shadow without complaint.

Edge cases stay as they are because the logic does not change. If the limit is negative, the variable stays 0, but the comparison still succeeds because 0 is greater than any negative limit, so an overflow sheet is produced. That contradicts what the existing comment describes, and the rename keeps that comment's claim as it is. A table that fits on one page also leaves the value at 0. A table spanning several continuation sheets keeps advancing the cursor through the write-back.

A test should pin down that the drawings are unchanged. Run each of the three routines on inputs that produce no overflow, exactly one continuation sheet, and several continuation sheets. Then compare the number of sheets, the row ranges on each sheet and the placement of the 7270 notes with output from the current code. Any difference would mean a missed or mistyped occurrence.